A few local variable names in this code are misleading. In the exchange-rate update check, the parsed JSON result is named as if it were a second document. In the list adapter's row rendering, a single rate item is named in the plural. Rename them so each name matches what it holds. Behavior must not change, and the code becomes easier to read and review.

In the update-link lookup, the code awaits GetExchangeRates on ServiceUrl plus "/LU", stores the result as jsonDoc2, turns it into a string, parses that into a JArray, and reads updateLink from the first element. The "2" suggests an earlier document that this block does not have, so I'll call it jsonDoc. I still need to check that no other jsonDoc is in scope within that try block or the enclosing method, because a clash would not compile. Similarly, GetView fetches Rates[position] into a variable named rates, although it is one item whose Rate, RateTime and LastRate fill the row and decide which arrow shows. Naming it rate fits what it holds. That does shadow-read a little like the Rate property, but rate.Rate is unambiguous in C#.

This is a rename only. The Convert.ToDouble comparison, the odd/even background alternation and the arrow drawable choices stay as they are. The compiler catches any reference I miss, since the old names will no longer exist. Rather than adding a new test, I'd rely on a clean build, and if adapter tests exist, confirm they still render the same text and arrows.